Some local variable and parameter names in the splash-screen code mislead. The array of company attributes is called `copyright`, though it holds the company name. The status text handed to `Loading` arrives as a parameter called `test`, which reads like leftover debug code. Other files in the project are getting the same naming cleanup. The names should say what the values are, with no change in behaviour.

In `ShowForm`, the result of `GetCustomAttributes(typeof(AssemblyCompanyAttribute))` goes into an array named `copyright`. Its first element is then cast to `AssemblyCompanyAttribute`, and the value ends up in `strfirmenname`. The product lookup next to it already uses `produktname`, so I'm renaming the company array to `firmenname` to match. `Loading(string test)` forwards its argument through `splash.Dispatcher.BeginInvoke` into `splash.lsStatusLabel.Content`. I'm renaming the parameter to `instrStatusText`, which fits the in/str prefix style used elsewhere, for example `indblErweiterterFehlerCode`.

I thought about a broader cleanup, such as replacing the reflection lookups with a helper. I'm keeping this to renames so it stays a safe, reviewable step, consistent with the other renames in the project. Renaming locals and a positional parameter doesn't affect callers of `Loading`. Callers that pass it as a named argument `test:` would break at compile time, so I still need to search for those. The lambda captures the parameter by name, so the rename has to reach inside it, and `copyright[0]` must become `firmenname[0]`. The existing `copyright[0]` indexing isn't guarded and I'm leaving it alone. A test isn't strictly needed. A build plus a quick run checking that the splash label still shows the status text and version info would confirm nothing changed.